During login, the login state already waits for each server reply itself: the login reply, the zone/key reply and the dispatch reply. Its requests probably also arm the connection's general reply wait, so each one is waited on twice, which can double up timeouts or waiting behaviour. Login requests should be sent without that extra wait. The login state should also be usable from test code outside its assembly.

LoginState sends three requests through connection.Send with its default behaviour: the login message with the account and device info, MSG_CS_PublicY carrying g^y mod p, and MSG_CS_Dispatch after setting net_status to DISPATCH. The state then handles MSG_SC_Login, MSG_SC_PublicY and MSG_SC_Dispatch in its own flow. So it already tracks progress and pending replies itself. If Send's default also registers a reply wait inside Connection, and I believe it probably does, every login request is watched twice. Those two waits can disagree on timeouts or failure handling. I still need to check what Connection does with that wait before settling on this. I will pass false at each of the three Send calls so Connection skips its own wait. I prefer this to teaching Connection to recognise login messages, because the knowledge that the state waits belongs with the state. I will note this in the class summary so the reason is not lost.

The class goes from internal to public so tests in another assembly can drive it. A test should pin two things. First, each of the three requests reaches the server intact when decoded with the same Codec, and the PublicY request is still sent after MSG_SC_Login. Second, sending them leaves no outstanding Connection-level reply wait that could later time out. I also need to look at any other caller of Send that relies on the default and make sure it is unaffected.